The pet PvP module has single-line `if` and `for` bodies with no braces, such as the income-time loop, the message-registration disposal, and the early `continue` and `return` guards. This breaks the team's style rule and invites bugs when someone later adds a statement under the condition. Every such body should be braced and followed by a blank line, with behaviour unchanged.

The module's guard clauses and loops still use bare single-statement bodies. The `for` over `petpvp_income` fills `IncomeTime` without braces. `Uninitialize` disposes `m_msgReg` under an unbraced `if`. The city-list builder skips missing `PetCity` rows with a bare `continue`. The single-city update handler leaves early with a bare `return` when `GetCityInfoByID` finds nothing. None of these is wrong today. The risk is that someone adds a second line under one of these conditions, and that line then runs unconditionally. That is also why the team's style rule covers these spots.

I'm wrapping each body in braces and adding a blank line after the block, so the next statement reads clearly as separate. I'm not reshaping the logic, for example by inverting conditions or merging the null checks. That would make this a behaviour change rather than a style pass. The other files in this sweep probably get the same treatment and still need a look. Tests should confirm behaviour is unchanged:
- `IncomeTime` fills from the setting within its bounds.
- Unknown city IDs are still skipped or ignored.
- Disposal still runs only when `m_msgReg` is non-null.